The dedicated-address actions that the desktop window passes to AccountClient are hard to follow. The action that re-fetches the current dedicated state is named "Read", which is easy to confuse with reading the local store. There is also a separate "Resume" action that does nothing distinct. I want the caller to ask for a refresh under a clear name, DedicatedAction.Refresh, with a smaller set of actions. Behaviour must stay the same: without a journal a refresh must not start a claim, and refreshing a ready journal must still report the current state.

Today the dedicated entry point reads the journal from the store, not from the account. If there is no journal, then Read, Recover, Resume and Revoke all return "ded_none" with every flag false, and so does any action when the account already has a DedicatedOrigin. Any other action starts a claim. That claim needs a known region, or it throws "dedicated_location_required". It also generates and saves the secrets before sending anything, so a retry reuses them. Revoke branches off early. Read sends only the credential commitment with the session header. It reports active only when the stage is "ready" and the server's region matches the journal's.

I am renaming Read to Refresh throughout: the guard, the branch, the summary comment, and the comment on the view's last flag, which is true only after a claim finishes and for a Refresh of a ready journal. I am also dropping Resume from the no-journal guard. The risk is that any value left out of that guard falls through to the claim path. So Resume must leave the DedicatedAction enum, and every caller that passes it or Read needs a look, probably in the window code. Otherwise a stale Resume with no journal would quietly start a claim. Renaming, rather than adding Refresh as an alias, keeps one name per behaviour.

Tests should pin down three things. First, Refresh after a successful claim in "tokyo" returns ded_active, tokyo, false, false, true. Second, Refresh, Recover and Revoke with no journal return "ded_none" and save nothing. Third, after a Revoke the journal is gone, so a later Refresh reports "ded_none" again.